Saving a document can leave the document manager's stored preview image disposed. This happens when the active view yields no image and the writer falls back to the manager's preview. Later use of that preview then breaks, for example when all documents are saved. The writer should still embed the preview but leave the manager's image intact.

The preview step tries three sources in turn. First it asks ActiveViewMap.GetImage for a bitmap at the PreviewWidth and PreviewHeight options. If that gives nothing, it takes manager.previewInfo.Image from the DocumentManager. After that it loops over doc.Views. Whichever bitmap it ends up with goes into CadFile.CreatePreviewChunk, and then bmp.Dispose() runs unconditionally. That is right for images the writer created itself. It is wrong for the manager's image, because the manager still owns it.

I'll keep the ownership logic local. I'll hold the bitmap taken from the manager in a separate variable and skip Dispose only when bmp is that same object. Cloning the manager's image would work too, but the copy is unneeded. Bitmaps from the view fallback are probably made here, so they still get disposed.

The test should set previewInfo by reflection, since the field isn't public. It uses a small bitmap, writes a document, and then checks that Width still reads 8. Reading Width on a disposed bitmap would throw. Finally it resets the field to null.